When a related record is being processed in the HP Records Manager connector, there are three failures that the action does not handle. First, an earlier step in the parent-document handling can fail, yet the action still goes on to pick or check out the parent document. Second, a malformed custom field entry with no delimiter causes a crash. Third, a failure to set custom fields on a newly created related record is ignored, and the action still reports success. Each failure should stop the work cleanly or be handled gracefully, with the error logged.

In both blocks that prepare the parent document, bContinue can already be false by the time the electronic check runs. The second block, for example, sets bContinue = false just before it. Even so, the code still picks a tempDocPath. For an electronic parent it also calls CheckOutDocument, which reassigns bContinue and so can hide the earlier failure. I'll gate both branches on bContinue: the non-electronic case becomes "bContinue && !IsElectronic" and the else becomes "else if (bContinue)". That leaves nothing to do once a prior step has failed. I'm not wrapping the whole block in a single if, because that would change the structure and its comments more than needed. The later code that reads tempDocPath probably also checks bContinue, but I should confirm that.

For custom fields, fieldStr is split on FIELD_DELIMITER with a limit of 3. The code then reads fieldParts[0] and fieldParts[1] without checking how many parts came back. An entry that lacks the delimiter gives a single element, so indexing [1] throws. I'll skip entries that have fewer than two parts. Skipping fits because the loop builds fields one by one and one bad entry shouldn't abort the rest. I could log a warning instead of skipping silently, but a plain continue keeps the change small.

SetRecordCustomFields returns a bool, and right now that result is thrown away. On failure I'll flush the proxy log messages with ProxyUtil.ProcessLogMessages, log the errorMessage at Error level, and return false, the same way other proxy-call failures are probably handled. This path only runs for a newly created record; matched records are still left alone. Tests should cover three cases: a prior failure with both electronic and non-electronic parents, which must not call CheckOutDocument; a field string with no delimiter, which must not throw; and a stubbed SetRecordCustomFields returning false, which must make the action return false.